The interstitial-opened handler in Game has the same name as the AdMobAndroidManager event it subscribes to, interstitialPresentingScreenEvent. That makes the subscribe and unsubscribe lines confusing to read. Rename the handler so it clearly reads as a handler and pairs with onInterstitialClosed. Behaviour should not change.

Game subscribes two handlers to AdMobAndroidManager. Both are unhooked in OnDestroy so a destroyed Game doesn't keep receiving calls. The closing handler is named onInterstitialClosed, but the presenting handler is a method called interstitialPresentingScreenEvent. That mirrors the event name exactly, so a line like "interstitialPresentingScreenEvent += interstitialPresentingScreenEvent" reads as if the event were added to itself. The method only calls audioSource.Stop(), which stops the music while the ad is on screen. I'll rename it onInterstitialOpened to match its sibling.

The name appears in three places: the subscription, the unsubscription in OnDestroy, and the declaration. All three must change together, or whichever of them still used the old name would refer to a method that no longer exists and the code would not compile. Usages elsewhere in the project probably don't exist for a private handler, but I'll check. The same cleanup pass also fixes the spellings markerRoation and finalBreakValue, and renames rCar to anyWheelInAir in other files. No logic changes, so a test only needs to confirm the music still stops when an interstitial opens and the handler is detached on destroy.